In the CPU info helpers, the value returned by BashToShellAdapter.ExecuteBashCommandAsync is held in a variable called fullCommand, which suggests it is the command text rather than its output. Readers are misled. The name should say it holds the command's result.

In GetCpuMhzAsync and GetCpuNumberAsync, the shell command string is stored in `command`. The awaited return of ExecuteBashCommandAsync then goes into `fullCommand`. That object exposes a `Result` property that the code reads: one method splits it on ":" and trims the last piece, and the other returns it directly. So `fullCommand` is the outcome of running the command, not a longer form of the command text. Next to `command`, that name is confusing. I'll rename it `commandResult` in both methods so the two variables read as input and output.

This is a local rename only. The commands, the split on ":", the Trim, and the return values all stay as they are, so behavior does not change. Nothing outside these method bodies refers to these locals. Existing tests, if there are any, should pass without edits, and no new test is needed beyond a successful build.